Group-by expressions can currently be written as text like "Country, Sum(Freight) Total Group By Country DESC", and that text is parsed with regular expressions. The parsing is fragile and forms a second, loosely checked way to describe grouping. We want grouping described only through field objects, with the text syntax dropped and the grouping tests still producing the same tables.

Right now `GridGroupByExpression(string)` splits the input at "group by". It then splits each side on commas and matches each piece against `SelectItem` or `GroupItem`. The checking is uneven. The `GroupItem` match result is never tested for success, so a bad group item quietly becomes a field with an empty name. An unknown aggregate name reaches `Enum.Parse` and throws its own exception instead of `GridGroupByException`. A plain field name cannot contain whitespace. I could tighten the regexes, but the class already has a real object model: the column-based constructor and the `GroupByFields`/`SelectFields` lists of `GridGroupByField`. A small query language on top of that only duplicates it. So I am removing the string constructor, the `Add(string)` overload on the collection, both regexes and the `Regex` import, rather than patching them.

Any other callers of `Add(string)` or the string constructor still need to be found and converted. The grouping test's helper should build the same expression by hand. It groups by Country and selects Country, Sum(Freight) as Total, Count(City) as Cities, Min(Freight) as Lo and Max(Freight) as Hi. Because the two properties are typed as `ICollection`, the test has to cast them to `ArrayList` to add fields. That is awkward, but it avoids adding new API here. The existing paging assertions should keep passing unchanged, which confirms that the hand-built expression matches what the text used to produce.